The bundle-deletion routine in this view model uses local names that don't describe what they do. The progress reporter is called rFast. The background task that deletes bundles is called taskAddWidget. The per-item task list is listWidUpdateProgress. These names look carried over from unrelated widget code, and they mislead anyone reading or debugging the deletion flow. The job-removal view model has the same problem. I want the names in both places to say plainly what each thing is: a progress reporter, a bundle-deletion task, a list of removal tasks. Behaviour must not change.

Right now the method creates a CancellationTokenSource and a ProgressReporter named rFast. It then starts an outer task, and inside it an inner Task<bool> named taskAddWidget. That inner task walks the bundles. For each one it checks for cancellation, sets RollingMessage to "Deleting bundle …" through rFast.ReportProgress, and starts a task on ApplicationLoader.UiScheduler. It adds that task to listWidUpdateProgress and waits on it with Task.WaitAll. Afterwards the outer task reports "Optimizing Database" and returns taskAddWidget.Result. rFast.RegisterContinuation then sets ProgressValue to 100. Nothing here adds a widget. The names are just wrong for this code, and that makes the flow harder to follow than it needs to be.

I'm doing a pure rename rather than restructuring. The per-item list that holds one task and is awaited straight away is odd. Changing it would alter timing on the UI scheduler, so it is out of scope here. I'm renaming rFast to progress, taskAddWidget to taskDeleteBundles, and listWidUpdateProgress to listRemove. Every use has to be updated: the ReportProgress calls, listFrontTasks.Add, the returned Result, and RegisterContinuation. A missed reference would fail to compile, so the compiler catches anything I miss. The job-removal view model gets the same treatment in the same change. There rFast becomes progress and taskRemoveDepartment becomes taskDeleteJobs, so the two deletion paths read alike.

I'm leaving the existing comments alone, including the one about pauseTest only reaching 1. None of them refers to the old names. There are no edge cases, because the identifiers are local to the method. A test only needs to show that behaviour is unchanged. Deleting bundles should still report each RollingMessage and end with "Optimizing Database". Cancellation should still stop the loop between items. The continuation should still set ProgressValue to 100.